In the ranking list, a player who has no rank this week shows a huge garbage number as their score. The rank already shows "-" for such players. The score should show "-" too, so unranked rows read cleanly instead of showing a meaningless 20-digit figure.

RankItem fills score_ by formatting user.ullRankingScore with thousands separators, and nothing else. The comment I'm adding records that ProcessRankList marks an unranked player by setting that score to ulong.MaxValue. So a player with no ranked play shows up as 18,446,744,073,709,551,615. The rank field already shows "-" for these players. I'll confirm that ProcessRankList is still the only place that sets the sentinel before I rely on it.

The simplest fix is to check for ulong.MaxValue in RankItem and show "-". I prefer that to changing the sentinel itself, because other code, such as sorting, may depend on unranked players having the largest value. A real score of zero should still format as "0". Level, nickname and trophy display do not change. A test should open the rank list for a player who has not played this week, like Yuri in ResultTests. It should assert that her score label shows "-" and that a ranked friend's score still shows with separators.